The example runner always starts scripts as if the first level were loaded. Scripts that branch on the current level, such as per-level setup or "next level" logic, cannot be exercised from the command line. Users need a way to choose the loaded level when launching, passed as `--level N`, and it should default to level zero.

Right now `Run` parses screen size, frame count, prefs, positions and input events into locals, builds a `Scene`, applies PlayerPrefs and then loads the named scripts. Nothing sets `Application.loadedLevel`, so any script reading it sees whatever the stub holds, probably zero. I'll add `--level` next to `--frames`, parse it with the same `Int` helper, and keep a local `level` that defaults to 0. That way, omitting the flag leaves behaviour as it probably is today. Setting it up front, rather than as a deferred `Action<Scene>` like the placement options, is enough because the level is global state and not tied to a scene object.

Ordering matters. `Application.loadedLevel` has to be assigned before the scripts are instantiated, because `Awake` or `Start` may read it. I'll put the assignment right after the `Scene` is created and before prefs and scripts. I need to check that `loadedLevel` in the stubbed `Application` has a settable setter, and that constructing `Scene` does not reset it. The usage string also needs the new flag. A test should run a script that records `Application.loadedLevel` with `--level 2` and see 2, and without the flag see 0.